The boss-loss popup always shows the lose_boss01 image, whatever the current stage or boss. It should load the lose image that matches the boss the player just lost to. That way the popup art fits the fight, and the existing game-over test should check this.

NextStagePopupBG already works out the right file name. It stores it in App.sharePath as "lose_boss" plus a two-digit index from n * 3 + m + 1. But both the Debug.Log call and the path built in Init() still hardcode "/Image/lose_popup/lose_boss01.png". So the computed name is ignored, and every loss shows boss 01's art. The fix is to build the path from App.sharePath in both places. Doing it in the log line too keeps it truthful, so a test can pick up the chosen path from the logged output. The {0:D2} format keeps the numbers zero-padded to match the file names.

In the game-over test, I wrap the Run(0.1f) step in Log(...) and assert that the output contains "/Image/lose_popup/lose_boss18.png", the boss the scenario sets up. I also assert that next's SpriteRenderer ends up with a non-null sprite, which shows the image really loaded from that path. The other assertions, on the boss text and the game-over button, stay as they are.